The logger-model code in this file still uses its own status names, its own file-save modes and its own row-type values, while the other models use different private names for the same ideas. Shared code that reads the save mode, the row type and the device state cannot treat every model the same way. I want this model to use the same common values for device state, save mode (PDF or CSV) and row type (a valid value or an invalid one) as the rest. The info rows it shows or hides, and the failed-read rows it adds, must work exactly as they do today.

Right now this model's logic speaks its own vocabulary. It sets `d_info.FileSaveMode` to `Enum_FileSaveMode.PDF` or `Enum_FileSaveMode.CSVWithAlarm` from `HardInfomation.PDF_Save`. After a forced real-time read it marks the row `ENUM_DataListRowType.Value` or `ENUM_DataListRowType.Err`. Its info-row builders switch on `LogStickParameter.Status_` using `TimeLogger_Status.Enm_TimeLogger_Status` members: `Stop_BeforeLog`, `Stop_AfteLog`, `ErrorOrWaiting`, `Rec` and `Count`. The sibling models are being moved to one shared set of names, so this file has to follow. If it does not, it is the only one that still hands model-specific values to code that now expects the common ones.

The save mode and the row type are simple. PDF-capable devices get `Enum_FileSaveMode.PDF` and all others get `Enum_FileSaveMode.CSV`. A normal read stays `ENUM_DataListRowType.Value`, and a failed read becomes `ENUM_DataListRowType.Invalid` instead of `Err`. The comment about keeping one row per measurement time still holds, because a failed read still adds a row through `LS3000THAddOneData`. I lose the "with alarm" part of the old CSV name. Whatever that carried probably has to be decided wherever CSV output is written, and I should check that nothing downstream still needs the distinction.

The state switches need an exact one-to-one mapping onto `Class_ParameterStat`. Pre-log stop becomes `StandBy`, post-log stop becomes `Stop`, error-or-waiting becomes `Halt`, recording becomes `Recording_`, and the old `Count` member becomes `Reservation_`. That last name is unclear, but it sat where the reservation case belongs and was grouped with `default`, so the behaviour does not depend on it. I keep each switch's shape the same and change only the labels. The first builder returns null while `Recording_` and otherwise carries on. The reserved-start-time row and the row after it return null for `StandBy`, `Stop` and `Halt`, and build the row for `Recording_`, `Reservation_` and anything else. In the status label cell, only `Halt` blanks the label. Every other state shows "動作状態".

I could rewrite these switches as if-statements or a shared helper. I am not doing that. The other models keep their own switch bodies, with different state sets per model, so a shared helper would hide real differences. A mechanical relabel keeps the review focused on the mapping. One thing still needs a look: `Class_ParameterStat` members have to be usable as case labels against the type of `Status_`. In another model the switch casts `Status_` to int, so I should confirm how the type is declared. For the same reason, any using directives for the old enum namespaces may become dead, as they did elsewhere.

The edge case I care most about is the default branch. A state value outside the five named ones still falls through to `default`. In the first builder that means the row is built. In the reserved-time builders it also means the row is built, as before. I must not accidentally add `Finished` or any other new common state to a null-returning group, because that would change what this model displays. The mapping must stay five-to-five.

Tests should pin down several things. The save mode is `PDF` when `PDF_Save` is set and `CSV` otherwise. A failed compulsory read still appends exactly one row, typed `Invalid`. For each of the five states, each info builder returns null or a row exactly as before. The status label is blank only in `Halt`. A state outside the five should confirm the default path still builds rows.